The generated parser code clears bits in `mλflags` with a redundant `(uint)` cast on constants that are already unsigned. This triggers analyzer or style warnings and clutters the output. The clearing expressions should be simplified without changing parser behavior.

Right now, in the rule handling brackets and attribute declarations, the parser clears single bits of `mλflags` using `~((uint)0x00000002U)` and `~((uint)0x00000001U)`. The literals already carry the `U` suffix, so they are `uint`, and the explicit cast plus the extra parentheses do nothing. The complement of a `uint` is still a `uint`, so `mλflags &= ~0x00000002U` gives exactly the same mask. The bit positions stay the same, and so does the surrounding cursor `Save` logic.

No other files change. The emitter that produces these lines probably needs adjusting too, so that every generated rule drops the cast and not just these two sites. That still needs a look. I'm not removing the `U` suffix, because then the literal would be an `int`, and `~` on an `int` would be a negative signed value, which would change the typing. A test should regenerate the parser and check that parsing results don't change and that no redundant-cast warnings remain.